The snowman shadow and watercolour decoration rendering picks sprite art by hard-coded numbers: 385 for the contact shadow, 386 plus the kit for scarf shadows, and 337 plus kit times 12 plus a bare part number for hats, scarves, arms, carrot, eyes and buttons. Nothing ties these numbers to the art catalogue. If the catalogue is reordered or a kit is added, the renderer quietly draws the wrong images. Art ids and part offsets should come from the one place that defines the art layout, and every sprite id produced must stay exactly as it is today.

Today the shadow pass and the watercolour decoration pass build art ids by hand. The scarf shadow uses 386 + head.KitId. The neck contact shadow uses 385. The decoration code computes `first = 337 + kit * 12` and then adds bare offsets: 0 for the hat, 1 for the scarf, 4 and 5 for the two arms, 6 for the carrot, 7 and 8 for the eyes, and 9 + i for the three buttons. `WatercolorSprite` repeats `337 + kit * 12 + part` on both of its paths. The same offsets also go into `SnowArt.WatercolorAspect(kit, part)`, so a part number is used both to find the sprite and to find its aspect ratio.

The renderer and the art catalogue can drift apart. `SnowArt` owns the art and already answers `WatercolorAspect` by kit and part and `WatercolorNosePivot` by kit, yet the renderer keeps its own copy of the block base, the stride and every part offset. The numbers also probably depend on each other. If there are four kits, the watercolour blocks end just below 385, which is where the contact shadow and then the scarf shadows begin. A new kit or a reordered catalogue would then shift ids without any compile error, and a wrong sprite is easy to miss on screen.

My fix is to read every base, stride and part offset from named members on `SnowArt`: `ScarfShadowStart`, `ContactShadow`, `WatercolorStart`, `WatercolorStride`, `WatercolorHat`, `WatercolorScarf`, `WatercolorArmLeft`/`WatercolorArmRight`, `WatercolorCarrot`, `WatercolorEyeLeft`/`WatercolorEyeRight` and `WatercolorButton1`. I considered a helper that maps a kit and part to an id. I decided against it because `first` is computed once and reused, and the `Put`/`PutPose` call shapes can stay as they are. The change is then a pure renaming, with no control-flow change to review.

The same constant has to be used for the sprite id and for the aspect lookup. The buttons need `WatercolorButton1 + i` in both places, and the carrot needs `WatercolorCarrot` in both places, so the id and the aspect always refer to the same part. The two arm parts and the two eye parts keep their current left/right order, arm 0 and eye 0 taking the left constant. The kit bounds check before `first` stays. The scarf-shadow rectangle still indexes `watercolorKits[head.KitId]` directly. I leave that as it is, because this work concerns ids and not validation.

These members are expected to already exist on `SnowArt`, since nothing else changes alongside this file. I still need to confirm that each one equals the literal it replaces: 385, 386, 337, 12, and the offsets 0 through 9. If any of them differ, this becomes a behaviour change. The comment above `first` still quotes "12 consecutive art ids starting at 337". It needs a look to make sure it still matches the constants, or it should be reworded in terms of them.

A test should pin the output. I would render a snowman with a known kit through each phase and through the shadow path, and check that the `Art` values match the old numbers exactly: 386 + kit for the scarf shadow, 385 for the contact shadow, and 337 + kit × 12 + offset for each decoration part. A second assertion on the `SnowArt` constants themselves would catch an overlap between the last watercolour block and the shadow ids if the kit count changes.